New accounts now come with starter cards that already sit in their decks, so the deck tests that build a player's collection on top of a fresh login no longer begin from an empty card list. Those tests need a clean, known starting collection again, or their rules about cards and decks stop holding.

Today `Own` only adds the given card ids at level 1 with unique ids 1.. in order. It assumes `LoginNewUser` hands back a player with no cards. That no longer holds: the account now starts with starter cards (the account test now expects 100501, 103801 and 103701 ahead of the partner), and those cards are in the decks too. So unique ids collide and deck-membership rules see extra cards. I'll have `Own` first delete every non-empty card through `DeleteCard`, then reset `deckDataManager`, and only then add the requested cards. This mirrors how `EnterMenu` now clears the server-side cards and deck slots.

`EvolutionNeedsTheCapAMaterialAndTheElementOutsideTheDecks` adds its cards itself, so it should go through `Own` with no ids. That gives it an empty collection and empty decks before it adds 100101, 103801 and 190001 under unique ids 1 to 3. A test should confirm that those ids land unclashed and that evolution still checks the decks correctly.